Clean up redundant conversions in the deposit screens. Error text is built by calling ToString on a textbox's Text, which is already a string. The closed-account check formats allowClosedAc to text and parses it back just to compare with zero. Behaviour must stay exactly the same; the code should simply read plainly.

When the error rows are listed, each row whose Responsetype is 1 is appended to txtErrorDatas as the row index, ". ", the ErrorMsg and a line break. Calling ToString on txtErrorDatas.Text does nothing, because Text is already a string, so I drop that call. The closed-account check compares Int32.Parse(subAcno1.allowClosedAc.ToString()) with 0. I compare allowClosedAc with 0 directly. That only compiles if the property is numeric, and a number turned into text and parsed back gives the same value for int, so the result does not change. I would still check its declared type first, because for a wider type the old round-trip could throw on large values.

The other screen builds the error text the same way, with txtErrorDatas.Text.ToString(), so I fix it there too. A test should confirm that the error text is identical for a mix of Responsetype 1 and 2 rows, keeping the skipped index numbers. It should also confirm that a closed account is rejected with "This A/c. has closed,Transaction restricted" when allowClosedAc is 0, and is let through that check when allowClosedAc is nonzero.